Finding a view by id on the test host happens in several places, and each place does it its own way. The test helper searches the top dialog and then the current screen. The console driver's tap and type commands follow their own rules, and its printer looks up the map on its own. Tests and the driver should all go through one lookup on the host, so they cannot drift apart on which view an id names.

Right now the test helper class has `View(id)`, which returns `Dialog?.Find(id) ?? Host.Current.Find(id)`, and `Text`, `Tap` and `Type` are built on it. The console driver does its own version. For tap it checks the last dialog, uses `Host.Current.Find` only when there is no dialog, and uses `dialog.Tap` for button keys. For type it uses only `Host.Current.Find`, which means it cannot type into a dialog's fields. These rules have already diverged. My plan is to give the host a single `Host.Find(id)` and drop `Phone.View`. `Text`, `Tap`, `Type`, the `Image` helper and the map lookups in this test file would then call `Host.Find` directly. In the console driver, tap becomes: if `Host.Find` returns a view, click it; otherwise call `Host.Dialogs.Last().Tap`.

`Host.Find` has to keep the old priority: the topmost dialog first, then the current activity. Otherwise a dialog field that shares an id with the screen would resolve to the wrong view. It also needs to return null when nothing matches, because the driver depends on that to fall through to dialog buttons. In the driver's printer, I'll drop the separate `screen?.Find("map")` lookup. Instead, markers get printed while walking `screen.Views`, which is probably fine as long as the map is in that list. I should check that. The map test here, which taps the map and reopens it, still has to pass. It is the check that `Host.Find("map")` resolves the `MapView` on the map activity.